Across the web pages, alert scripts are built as plain strings and then handed to Page.RegisterStartupScript with a redundant .ToString() call on a value that is already a string. This adds noise to many handlers, including the Excel upload page for employees. It also suggests a conversion that does nothing. The calls should pass the string directly so the code reads cleanly. The alerts users see must stay exactly the same.

In the upload page every alert follows the same pattern. The handler builds a local string such as str, strt, st or sts holding a script tag with an alert, then calls Page.RegisterStartupScript("vv", x.ToString()). These cover the missing Excel file, the branch-not-found case, the company-not-found case, the shift check, and the final summary. Each of those locals is declared as string, so ToString() just returns the same instance. The call changes nothing at runtime and only clutters the line. Dropping it leaves the key "vv" and the script text the same.

I'm keeping this to the mechanical cleanup. RegisterStartupScript is an older API, and moving to ClientScript.RegisterStartupScript would be a natural next step. That is a behavioural and API change across many pages, though, and I'd rather not mix it in. The same goes for the surrounding logic: the company fallback to compid = 1, the deletion loop over insertedCards, and the failedCount summary all stay as they are. The same redundant pattern appears in other pages, including Emp_Payslip, Map, Changepwd, UploadShift and SiftDetails, so I'll apply the identical edit there for consistency. In Changepwd, ex.Message.ToString() inside the string concatenation is a separate expression, and I'll leave it alone.

No real edge cases arise because none of these locals can be null; each is assigned a literal or a concatenation. A test only needs to confirm that each path still registers the same script text under the same key. In practice, building the project and clicking through one alert path per page should be enough.